The string-field read code casts each fixed slot size to int before passing it to readCString. These sizes are already 32-bit integers, so the casts are noise. The casts should go, in this file and its companion, without changing how any field is read.

Each string field gets a fixed slot width: 16 for szStrVal and 64 for szDesc here, and 100 for szConfig, szRegionHead, szRegionEnd and szConfigName in the other reader. That width goes into srcBuf.readCString with an explicit (int) cast. In the companion file iSizeInfo_szRegionHead is declared as Int32, which is simply int in C#. So the cast converts nothing. It only suggests a narrowing that does not happen. The iSizeInfo_szStrVal and iSizeInfo_szDesc declarations are probably Int32 too, but I still need to confirm that before dropping their casts.

The fix is to pass the sizes straight through, rather than changing the declared types or the parameter type. The fixed-slot reads stay exactly as they are, so szDesc and the later fields still start at the same offsets. I also need to check that readCString has no overload that a bare Int32 would now select differently. A round-trip test should pin the field offsets and confirm the decoded strings are unchanged.